When the assembled stock of a line in an assembly changes, the component part's total assembled stock is not recalculated and keeps showing an old cached figure. The total should follow every change to any line that uses that part, so stock views stay correct.

Today the part's handler for its PartAssembly listens for "TotalAssembledStock" and, when that fires, marks the assembly part's own mPartInfo total as not calculated. The total that goes stale, though, belongs to the component: each AssemblyPart line contributes its assembled stock to the total of the part it refers to, not to the assembly that holds it. So the invalidation reaches the wrong cache, and probably on a notification that does not match what a line raises when its assembled stock is edited.

I will react to "AssembledStock" instead, take the line from sender as an AssemblyPart, and clear TotalAssembledStockCalculated on that line's Part.mPartInfo. It is a private field of the same class, so I can reach it directly. The Nothing check stays, because the component's info may not be created yet, and then there is nothing to clear. I still need to confirm that PartAssembly forwards line notifications with the line as sender, because otherwise the cast fails. A test should change one line's assembled stock and check that the component's total reflects the new value.